Constructing the game's Play setup runs two loaders. Nothing checks that these loaders leave the uFrame kernel container free of duplicates. We want a regression check that each controller type is registered once and that the Game, Match, Time and GameCamera view-model managers each hold a single shared model. Duplicates would split state between views.

The existing tests construct Play and check state-machine names such as "GameMenu", "BcMenu" and "MenuMain". None of them looks at what ends up registered in uFrameKernel.Container. Play probably runs two loaders, and each one could register controllers and view models. If both do, the container would hold two controllers of the same type, or a manager holding two models where views expect one shared instance. I'm adding a test for this instead of changing the loaders, because I want the invariant pinned down first.

The test creates a new Play and resolves every Controller from the container. It asserts that the count equals the number of distinct controller types, and it pins the total at 12 so a controller that goes missing is also caught. For each of the names Game, Match, Time and GameCamera, it resolves the IViewModelManager registered under that name and asserts it holds exactly one model. I need System.Linq for the distinct count, plus the uFrame.Kernel, uFrame.MVVM and BlockingFiveNamespace usings.